The shared enums for roles, action-bar button types, system error messages and relative types have been renamed across the project. The student address and contact page still uses the old names, such as Rol.Memur, Rol.Mudur, Rol.Admin, ActionBarButtonType.Default and Update, SystemErrorMessage.Default and YakinTurleri.Other, so it no longer builds. The page needs to use the current names and behave as before. Staff and admin users should still get a home button, others should still get back, save and home, the copy-contact buttons should still work, and save failures should still report a general system error.

Today the page loads `ogrenciAdres` and chooses its action bar from the user's roles. Staff roles, which are clerk, teacher, vice principal, principal, head vice principal, guidance teacher and admin, get a single Default button that goes home. Everyone else gets Back, Save and Default. A second `copyActionBar` offers buttons that copy contact details from a relative. The second one is added as an Update button, and its Text is then overwritten with the "copy from mother" label. The click handlers switch on the button type. Failures go to `SystemError(SystemErrorMessage.Default, ...)`, and the copy handler starts from `YakinTurleri.Other` before matching the button text to Anne or another relative.

The problem is that every one of those enum members has been renamed project-wide. The other files I am touching use the same mapping: Admin becomes Sistem_ADMIN, Mudur becomes Okul_Yoneticisi, Veli becomes Yakin, Close becomes Back, and Refresh becomes Custom1. So this file has to follow. The role mapping here is Memur to Personel, MudurYardimcisi to Okul_Yonetici_Yardimcisi, Mudur to Okul_Yoneticisi, RehberOgretmen to PDR_Uzmani, and Admin to Sistem_ADMIN. The head vice principal has no separate new member, so MudurBasYardimcisi also maps to Okul_Yonetici_Yardimcisi. That check ends up in the condition twice. The duplicate is redundant but harmless, and I mark each line with a "was" comment so the old meaning stays traceable.

For the buttons, the old Default means "go to the home page". I use Custom1 for it, both where it is added to `BActionBar` and in the `case` that calls `RedirectHomePage()`. I could reuse Back, since another file maps Close to Back. But here Back is already added separately to the non-staff bar, and giving two buttons the same type would make the switch unable to tell them apart. The copy bar's Update becomes Save, in the `add` call and in the copy handler's case list next to New and Delete. All three of those cases still fall into the same code, which tells the buttons apart by `e.Button.Text` and not by type. So what the buttons do does not depend on the type name, as long as add and case agree.

The key edge cases are the button positions. I keep the order of the add calls, so `ButtonList[0]` and `ButtonList[2]` on `BActionBar` and `ButtonList[1]` on `copyActionBar` still refer to the same buttons. Their CausesValidation, ClientOnClick, CssClass, Text and ConfirmationMessage settings therefore still land where they did. I still need to check whether the action-bar control gives Save or Custom1 any built-in default text, icon or validation that Default and Update lacked. The copy button's Text and CssClass are set explicitly, so they should override any default, but its CausesValidation still needs a look.

The error calls switch from SystemErrorMessage.Default to generalError, and YakinTurleri.Other becomes Diger. Both are meant as straight renames with the same meaning: a generic error, and the fallback relative type passed to `CopyOgrenciIletisim`. I should still confirm that Diger carries the same underlying value that the DAL expects.

A test should check the following. A user in each staff role, including the head vice principal, gets a single home button that redirects home and skips validation. A user outside those roles gets Back, Save and home, with the client-side check script on the first and third buttons. The "copy from mother" button calls `CopyOgrenciIletisim` with Anne, and an unmatched button text falls back to Diger. A null saved entity or an exception hides `BLabelKaydedildi` where applicable and reports generalError.